The drawer-count tolerance code no longer builds: the count-type and tolerance-level enum members it uses have been renamed in the shared data classes. Update the references so the drawer-count difference and tolerance checks compile and behave exactly as before, keeping cash reconciliation working.

Right now the tolerance loop switches on dbDrawerCountTolerance.Type using the old CountType.All and CountType.Cash members. All takes totalDifference and Cash takes drawerCount.DifferenceCashAmount, while Currencies already uses the plural naming. The level helper returns ToleranceLevel.Success when the amount is below WarningTolerance. The enum members were probably renamed where they are defined, so these references break. I'll point each reference at its renamed member rather than adding alias members back to the enums. Aliases would leave two names for one value and hide the mismatch.

The mapping has to stay one-to-one. The total-drawer case still uses totalDifference, the notes-and-coins case still uses the cash difference, and the below-warning fallthrough still returns the non-warning level. Sibling interface files need the same treatment for the credit card, voucher, currency, prepay, sort-direction and device-health names, and the now-unused Controls using should be dropped. A test should pin down which difference each count type selects and what level a sub-warning amount returns.